The difficulty-selection handlers in MainControls wrap the field-of-view argument to cameraControl.MoveCamera in extra parentheses. The clutter adds noise when reading the code. Clean it up without changing behaviour, in line with the similar tidy-up of redundant casts and parentheses happening across the other game scripts.

In the two difficulty handlers in MainControls, one setting ScoreManager.difficulty to 1 and the other to 2, the camera is sent to the "Start Position" object with a field of view of cameraControl.maxFov - 2. That expression sits inside its own pair of parentheses. They do nothing, because a subtraction passed as a single argument already evaluates as one value. I want to drop them so the call reads like the other MoveCamera calls that take a plain value, such as the ones in CityBuilder that pass 8.

This is purely syntactic, so the compiled behaviour stays identical. The argument is still maxFov minus 2, the position lookup is untouched, and the surrounding flag changes to PauseManager and cameraControl.Controllable are unchanged. No test needs new coverage. A quick check that both difficulty buttons still zoom the camera as before is enough. The matching cleanups elsewhere are also cosmetic: a double semicolon in CameraControl, redundant casts in CitySetup and CityBuilder, and extra parentheses in ScoreManager and Tutorial.